When a storage has an empty Small slot group and keeps the stored prop in its Medium group, releasing the prop fails. The slot search stops at the first configured size group instead of searching every group. Any storage with a configured but empty group ahead of the occupied one is affected. Releasing should find the prop in whichever group holds it.

In ReceiverStorage, the method that looks for a non-busy interactable in the destination slots checks destinationSmall, destinationMedium, destinationLarge, destinationExtraLarge and destinationCostumes as an else-if chain. Only the first non-null group is ever walked. If that group has no usable interactable, the method goes no further, so a prop in a later group is never found. I am turning each else-if into a plain if. The first match still returns early, and when nothing matches, control falls through to the next group. Some branch above destinationSmall ends the same way, so the else-if on destinationSmall changes too. Whatever the method returns once all groups are exhausted probably stays as it is, but I still need to check it.

The existing test only stored a Small book in the default shelf, so it never reached this path. I am giving the shelf a one-slot Medium group and making the book Medium. The Small group is then present but empty, and it gets searched first. Both the drag path and the storage-touch path should still take the book out and fire the released sound and view switch. That pins down that the search carries on past an empty earlier group.